In the strengthening (QiangHua) section of the equipment tooltips, the bonus combat power and the displayed bonus value are wrong for entries whose attribute ID is -1 and that follow an attribute-30 entry. The label text uses the preceding entry's value, but the combat power and the privilege value are still computed from the placeholder entry. All of these should reflect the same value, so the tooltip is consistent.

In BaseDataTips, the loop over vStrenInfo reads the value and attribute ID at index i. When the ID is -1 and the previous ID is 30, it remaps nAttr to 2 and takes nStreThValue from index i - 1. Further down, once nId matches nAttr, both MyUtility.CalcCombatPowerByAdd and Utils.GetTeQuanAttrValue still read GetAttrValueList(i). That is the value stored in the -1 slot, not the paired value the remap meant to use. So the combat power and the privilege-formatted value disagree with nStreThValue for exactly these remapped entries.

The fix I want is to record which index the value really comes from. It starts as i and becomes i - 1 in the remap branch, and every later read of the value uses it. I considered reusing the string nStreThValue, but the two calls need the raw value, so tracking the index is simpler and keeps the original types. For entries that are not remapped the index stays i, so nothing changes for them. Entries left at -1 go to the else branch, which I don't change. The same pattern exists in BaseAttrTip and ShouHuRenewTag, so I'm fixing their CalcCombatPowerByAdd calls the same way. A test should take a list with an attribute-30 entry followed by a -1 entry and check that the combat power and the displayed value both come from the attribute-30 entry's value.